The paint handler for the media tracker bar in the waste-water video form draws into an offscreen bitmap through a graphics object called `g2`. The name says nothing about its role and reads as if there were a `g1` somewhere. That makes the routine harder to follow next to `e.Graphics`, which paints the panel itself. I want that local to have a name that says it draws onto the offscreen bitmap, so a reader can tell the two surfaces apart at a glance. Behaviour and appearance of the tracker must not change.

The paint routine creates `offScreenBmp` sized to `TrackerPanel`. It wraps the bitmap in a `Graphics` via `Graphics.FromImage` and draws the horizontal arrow background across the track, inset by `margin` on each side. It then draws the `ChevronDown` cursor at one of three positions. With media loaded, the position comes from `currentPosition / duration`. During a mouse drag it is `curPosX`. Otherwise it rests at the left end. The bitmap is blitted to `e.Graphics` and both objects are disposed. The only thing wrong is the name `g2`. It sits beside `e.Graphics` and gives no hint which surface it targets, and that is exactly the distinction the comment about offscreen drawing is trying to make.

I'm renaming the local to `offScreenGraphics`. It pairs naturally with `offScreenBmp` and reads plainly against `e.Graphics`. I considered also wrapping the graphics and bitmap in `using` blocks, and the `blackPen` that is created but never disposed also caught my eye. Changing lifetimes is a separate concern, though, and mixing it in would blur a purely cosmetic change, so I'm leaving disposal order and placement exactly as they are. Every use of the variable gets the new name: the background draw, the three cursor draws, and the `Dispose` call. Missing one would simply fail to compile, so there is no silent-breakage risk.

Nothing about drawing changes. The rectangles, the `-4` and `0` vertical offsets of the chevron, and the ratio math all stay the same. A test, if any, would only need to confirm that the tracker still renders identically with media playing, during a drag, and with no media. Since the variable is local, no other code can reference it, and the rename needs no follow-up elsewhere.